The public job-notification event is misspelled as "JobRecieved", and the FileTransferAgent constructor parameter is spelled "jobListeningDeletegate". These typos appear in the public API and in named arguments. Callers should subscribe to a correctly spelled "JobReceived" event, and the parameter should be spelled correctly.

The FileTransferAgent constructor takes an EventHandler<Message> named jobListeningDeletegate, which may be null. When it is not null, the constructor attaches it to _jobService.JobRecieved. That event lives on the Server type. In AfterReceiveRequest, Server copies JobRecieved into a local handler, checks it for null, and then works with a buffered copy of the request. The behaviour is fine. The only problem is the spelling of two public-facing names, which shows up in IntelliSense and in any caller using named arguments.

I am renaming the event to JobReceived in Server and updating its declaration and the local copy in AfterReceiveRequest. In the agent I am renaming the parameter to jobListeningDelegate and keeping the null guard. Renaming breaks source compatibility for anyone who subscribes to JobRecieved or passes the parameter by name. I am not adding an obsolete alias, because an event alias needs forwarding add/remove accessors. I still need to search the rest of the solution for other subscribers. The build itself pins this down, so a test only needs to check that a handler passed to the constructor is invoked when a request is received.